The DashPathEffect constructor that takes a float array of intervals and a phase leaks the JNI local reference for the Java copy of the array whenever construction throws. This can happen in CreateInstance, GetMethodID, NewObject or SetHandle. When it does, the copy-back into the managed intervals array and the deletion of the local reference never run. Local references are a limited resource, and a failed construction should not leave one behind. The array handling after construction should run whether or not creating the Java object succeeds.

Right now the constructor allocates a Java float array with JNIEnv.NewArray (intervals) and builds the two JValue arguments. It then either calls JNIEnv.CreateInstance for subclasses or looks up id_ctor_arrayFF and calls JNIEnv.NewObject, and passes the result to SetHandle. Only after that, in straight-line code, does it check intervals != null, copy the Java array back with JNIEnv.CopyArray and call JNIEnv.DeleteLocalRef. Because that cleanup sits after the construction calls, any exception thrown during construction skips it, and the local reference to native_intervals leaks. The comment already says the reference must outlive both creation paths. Because this constructor uses if/else rather than an early return, the fix stays simple.

I plan to wrap the argument setup and both creation branches in a try block and move the existing copy-back and delete into a finally. I'm keeping the null check on intervals as it is, since both steps are skipped when intervals is null. I'm putting NewArray outside the try because if allocation itself fails there is nothing to release. Doing the cleanup inside each branch would duplicate it and still miss exceptions thrown from SetHandle. One consequence is that the copy-back now also runs after a failed construction, which harmlessly writes the array contents back into intervals. The other constructors in this file probably deserve the same check, since they may have the same structure.

A test should force construction to throw, for example through a subclass whose Java-side activation fails. It should then confirm that the exception still propagates and that the native array's local reference gets deleted. A second test should check that on a successful construction, intervals still holds the values copied back.